The manager gives no warning about game files that break OPL's naming, and offers no way to fix them. Under the old ISO naming each ISO needs an "ID." prefix; under the new naming it must not have one. A VCD always needs the ID in front. I want the main window to show how many ISOs and VCDs are wrongly named for the chosen setting, and to offer to rename them. VCDs should take their ID from inside the file. Any file that can't be renamed should be reported, for example one with no ID or whose target name already exists.

Right now ShowGames only fills the list and the per-kind count and size stats. Nothing compares file names with the naming chosen under Menu_Settings_UseOldIsoFormat. The rule is small and should be static so it is easy to test: IsBadName(file, oldIsoNaming). It checks whether the name without its extension matches the ID prefix pattern. A ".vcd" file, compared case-insensitively, is bad when it lacks the prefix. An ISO is bad when having the prefix differs from the chosen naming. ShowGames can then count bad ISOs and bad VCDs, put both counts into the existing bad-names message, and show that group box only when the total is above zero.

The ISO and VCD renames differ only in how they build the new name, so I want one RenameGames that takes a name function. It leaves a game alone when the name is empty or the target already exists, collects those paths in left, moves the rest and refreshes the list. For ISOs going to the old naming, the ID is the GameID the scan already read from the image. For ISOs going to the new naming, the prefix is stripped. For VCDs the ID comes from PS2_Code.GetPS2Code, upper-cased, because the boot line stores it in lower case. I keep the rename methods internal and return the count plus the left-over list. That way tests can drive them without the report message box, which needs only renamed and left. The test project probably already sees internals, but that needs a look.

The edge cases are an ISO that holds no readable ID, which yields an empty name and stays in left rather than being renamed to ".Junk.iso", and a VCD with no boot ID. Running a second rename on the same folder must be idempotent: once the files match the naming they are no longer bad, so only what was in left should reappear.

The tests should cover the IsBadName truth table in both modes, including a ".VCD" upper-case name that passes in new mode and a lower-case ".vcd" without the prefix that fails. They should also cover an ISO round trip to old naming and back, checking the renamed count, the left list and the files on disk. Last, they should cover a VCD with a lower-case boot ID ending up with GameID "SCUS_111.22" while the ID-less one is left. The List<string> out parameter means the test file needs System.Collections.Generic.